When the stock exchange code lookup fails or is cancelled, the screen throws instead of carrying on. Separately, the loading indicator for the cash company master search never clears once results arrive. The screen should survive a failed exchange lookup and stop showing as busy after the search returns.

The getstockexhcangecodeCompleted handler reads eE.Result unconditionally and assigns its trimmed string to param.ExchType. In this async completion pattern, reading Result when Error is set or the call was cancelled probably throws, and that exception surfaces on the callback thread. I'll assign ExchType only when Error is null and Cancelled is false. On failure it then keeps its previous value, which the comment already says readers may see before the callback runs. I'm not adding error reporting here, since the call has no error path today.

The SearchCashCompanyMasterCompleted handler never resets IsLoading. I'll set it to false as the first thing in the handler, before DeCompressor.ErrorHandle runs. That way it clears whether the call errored or not, and whether decompression succeeds or fails. I still need to check whether anything later in that path sets IsLoading again. Tests should cover a faulted and a cancelled exchange lookup that leave ExchType unchanged, and a failing search that still clears IsLoading.